When an S19 file's header record holds GB2312-encoded Chinese text, the header box shows garbage or "?" in place of the characters, and the result depends on the machine's culture. The header should show the real characters, such as "中文ABC", under any culture.

Today the header decoding in frmAsciiHex turns each hex byte pair into a character. It replaces any byte below 32 or above 127 with "?", so the high bytes that GB2312 needs never get through. It also uses Chr, which maps through the current ANSI code page, so the string fed to ConvertAsciiToUnicodeGB2312 changes with the culture. That routine then reads characters back with Asc, which depends on the code page too, before it masks with And 255 and decodes a pair of bytes whenever the first has the high bit set.

My fix is to reject only bytes below 32 and to use ChrW and AscW on both sides. That way each byte goes through the string as the code point of the same value, whatever the culture, and the existing masking and GB2312 decoding work as intended. I could rewrite the routine to collect raw bytes, but the smaller change keeps the present structure. A test should load a GB2312 header under en-US and under zh-CN and expect the exact text. A generate round trip should keep a mixed header like "项目 Proj" intact.